The search-state link that the generated tendering controller builds from the model writes every filter value into the query string exactly as it is. As soon as a value holds characters like "&", "=", "#", "+", spaces, quotes, braces or non-ASCII letters, the link breaks. Values get cut short, split into bogus parameters or read back wrong. Free-text keywords, formatted dates and the user-list JSON filters are the most affected. Every filter value in the link should reach the server unchanged, so that following or sharing the link restores the same search.

Right now the method builds the link in a StringBuilder called hyperLink. For each model property whose HasValue is true, it appends '?' for the first parameter and '&' for the rest. It then calls AppendFormat with "Name={0}" and passes the raw property value. The comment above the first block even says the values are appended "as they are." That works for numbers and plain identifiers, but most of these properties hold arbitrary text: GlobalKeyword, NameToSearch, ReferenceToSearch, DescriptionToSearch, the two date bounds, and CreateByUserListJSON and PublishedByUserListJSON. A keyword containing "&" ends its parameter early and starts a stray one. A "#" cuts off the rest of the link as a fragment. JSON quotes, braces and commas may not survive the browser or the binder. Spaces and slashes in culture-formatted dates are fragile too.

The fix is to URL-encode each value before it goes into the format string. I plan to wrap each argument as HttpUtility.UrlEncode(Convert.ToString(value)). Convert.ToString should give the same default string form that AppendFormat already produced, because both format with the current culture. So the text that reaches the server after decoding should be identical to what is intended today, just carried safely. HttpUtility.UrlEncode writes spaces as '+', and the query-string decoding on the way back in should turn those back into spaces. The parameter names are fixed identifiers, so they don't need encoding.

I'm keeping the existing block-per-property shape instead of rebuilding the link with a route-value dictionary and Url.Action. That would mean rewriting the whole method and would probably change parameter order or how absent values are left out, which other code may rely on. I also prefer HttpUtility.UrlEncode over Uri.EscapeDataString. Its '+' for spaces matches how form and query values are normally decoded, and it doesn't carry the length limit that some framework versions put on EscapeDataString. The change applies to every value-appending block I'm touching, including identifier-like ones such as SelectedBuyerDossierUniqueIdentifier, SelectedRequestUniqueIdentifier, TimeZoneCode and ProcedureCurrency. Encoding leaves plain alphanumerics untouched, so being consistent costs nothing there. I'll also update the leading comment so it no longer says values go in as-is.

There are other parameter blocks between the ones I'm editing, for example around the procedure-profile and user-list sections. They still need a look. If they append text the same raw way, they should get the same treatment. If they are written some other way, I should make sure they aren't encoded twice. I also need to confirm the file has usings for System.Web (for HttpUtility) and System (for Convert). The generated header may only import what it used before, so one of them is probably missing.

Edge cases: every call sits behind a HasValue check, so Convert.ToString won't see a missing value. If it ever returned null, UrlEncode would return null and AppendFormat would write an empty value rather than throw. Non-ASCII characters are encoded as UTF-8 bytes, which should match the request decoding. Date strings depend on the current culture just as before. Encoding doesn't fix any ambiguity in round-tripping dates across cultures, but it doesn't add any either.

A test should build a model with values containing "&", "=", "#", "+", spaces, quotes and accented letters, plus a small JSON array for the user-list fields. It should then parse the resulting query string and check that each parameter decodes back to the original value. It should also confirm that simple values come out unchanged, that the '?'/'&' separators and parameter order stay as before, and that properties without a value are still left out.